The outer loop in `DummyEnemySort.Update` uses the index name `a`, while the inner loop uses `j`. Rename the outer index to the usual `i` so the nested loops read consistently and are easier to follow. How enemies are assigned to positions must not change.

In `Update`, the outer loop walks `EnemiesToSort` with a variable called `a`. It skips any enemy already present in `_occupiedPositions` (checked with `Array.IndexOf`). Otherwise the inner loop over `EnemyPlayerPositions`, indexed by `j`, puts the enemy into the first null slot and breaks. The logic is fine. Only the name `a` is out of place next to `j`, so the pair reads like two unrelated counters rather than the ordinary `i`/`j` nesting.

I rename `a` to `i` in all three places it appears: the loop header, the `IndexOf` check and the assignment. Nothing else in the method uses `i`, so there is no shadowing or collision. Behaviour stays the same, so no new test is needed. If there is a test, it should still show that each enemy takes the first free slot and that already-placed enemies are skipped.